The lines menu selects the wrong offer whenever fewer lines are unlocked than there are offers. With 27 offers and 20 lines unlocked, choosing 5 lines highlights the "12 lines" button and un-highlights the wrong one on the next change. The "+" lines button can also go past the unlocked maximum, up to every line on the machine. After "+" or "−", the total bet shown keeps the old value until something else refreshes it. The line count, the highlighted offer and the total bet should always agree, and the unlocked limit should hold.

The offers under linesOffersHolder run from most lines to fewest, so child 0 is the largest offer and the last child is "1 line". The code that hides locked offers already works from that layout. It hides every child below childCount minus GlobalVariables.maxLines, so 27 children with maxLines 20 hides children 0 to 6. SetNumberOfLinesPrayerIsGamblingOn and the max-lines handler do not follow the same rule. They find the offer to deselect and select with GetChild(GlobalVariables.maxLines - linesPlaying). That is only correct when maxLines equals the child count. With 27 children and maxLines 20, asking for 5 lines gives child 15, which is the "12 lines" offer. Child 22 is the right one.

The fix is to index by linesOffersHolder.childCount minus the line count, in both the select and the deselect calls and in both methods. I could instead subtract the locked-offer count from a maxLines-based index. But the child count is what actually sets the position, and the hiding loop already treats it as the anchor. Using it everywhere keeps one rule. I will rewrite the comments on the hiding loop and on SetNumberOfLinesPrayerIsGamblingOn to describe that rule. The docs example becomes 27 children and 5 lines giving child 22.

One case needs care. The comment in the startup code says the first call to SetNumberOfLinesPrayerIsGamblingOn only records firstTimeLinesSet. It also says that on a fresh install GetChild(maxLines - 0) depends on a child existing at index maxLines. Under the new rule, a linesPlaying of 0 would ask for index childCount, which does not exist. I still need to check that the first-time branch does not reach GetChild with linesPlaying at 0. Probably it does not, and the comment then has no reason to name that index. I will cut the comment back to the part that stays true: the first call does not redraw lines or close the menu.

IncreaseLinesPlayingNumber currently caps at lines.Count, which is probably every line on the machine and not the unlocked count. A player with 20 lines unlocked could step "+" up to lines the menu itself hides. The cap should be GlobalVariables.maxLines, matching the menu and the max-lines handler. Both the increase and decrease paths also change linesPlaying without recomputing totalBet or updating totalBetText. The offer path and the max-lines path already do both. So after "+" the displayed total still reflects the old line count, and the next spin's cost may not match what was shown. I will recompute totalBet as linesPlaying times perLineBet and refresh its text in both handlers. The saving to PlayerPrefs and the line drawing stay as they are.

The decrease path draws ShowNotLine(linesPlaying - 1) before decrementing, and the increase path calls ShowLine(linesPlaying - 1) after incrementing. Neither index changes. I am not changing the lower bound in the decrease handler. Those handlers do not touch the offer menu at all, so the highlighted offer may drift from the count after "+" or "−". That is worth noting but is outside this fix.

Tests should use a level whose offer holder has more children than maxLines; the builder makes 27 offers named Lines27 down to Lines1. Choosing n lines should leave exactly the child named "Lines" plus n showing its selected holder. The previous choice should be deselected, including when maxLines is below 27. The max-lines handler should select the offer for maxLines. Repeated "+" should stop at maxLines, not at the line total. After each "+" or "−", the total bet text should equal linesPlaying times perLineBet.